Several identifiers in the QuickResizer code are misspelled. The registry helper's parameter is called "sotwareString", and the image module has fields named "resziePercent" and "shoulOverwriteOriginalImages". The typos make the code harder to read and search, and they look careless. They should be corrected, and the program's behaviour should stay exactly the same.

In the registry helper, RegistryValueExists, GetRegistryValue and DecryptRegistryValue each take a parameter spelled "sotwareString". Each passes it straight to softwareKey.GetValue or on to GetRegistryValue. A nearby method already uses "softwareString" and passes it to SetRegistryValue, so the naming is inconsistent within one class. In the image module, the private fields resziePercent and shoulOverwriteOriginalImages carry the resize percentage and the overwrite flag. The constructor sets the flag only when the "OverwriteOriginalImages" registry value is exactly "1".

I am renaming the parameters and every use inside each method body. I am also fixing the private fields at each place they are read or assigned: the constructor, GetLastProcessedDirectory, the processing entry point, the Percent switch case and GetAndCreateProcessedDirectoryIfNeeded. All of these are private fields or parameters. The only risk is that a caller somewhere passes the registry argument by name as "sotwareString:", which would stop compiling. A project-wide search should settle that, and so should a build. No behaviour changes, so a test only needs to confirm that the registry read and the resize-percent and overwrite paths give the same results as before.